When a board character is torn down while a blocked step is still animating, its delayed completion callback can still fire on the dead view, and a blocked step can also hit a missing animator. Teardown should leave no stray tweens behind, and blocked steps should not fail when no animator is present.

For a blocked step, the view calls setAnimationsForWalk with zero distance to show the breaking pose. It then schedules a LeanTween.delayedCall on gameObject that raises AnimationCompletedEvent after moveSeconds. Two problems follow. setAnimationsForWalk probably dereferences _thisAnimator, and that field is null both before initialization and after the reset path clears it. Separately, the reset path in the _initialized branch nulls _creature and _thisAnimator but leaves any pending tweens scheduled. A tween that fires later runs on a view that has already been reset.

My fix guards only the pose call on _thisAnimator. The delayed completion still fires, so whatever waits on AnimationCompletedEvent is not left hanging when there is no animator. In the reset path I cancel tweens on _creature.gameObject before clearing the field, and only when _creature is non-null. I still need to check whether the blocked-step delayedCall is registered on that same object or on the view's own gameObject. If they differ, this cancel would not reach it.

A test should cover a blocked step with no animator, checking that the completion event still arrives. It should also reset mid-tween and check that the creature's tweens are cancelled.